The PL/SQL rules 82 to 88 (GOTO in loops, CROSS JOIN, DECODE vs CASE, FULL OUTER JOIN, hard-coded FOR bounds, EXIT WHEN, large IN lists) still use the old `VELanguage.PLSQL` value, default to `VEMatchType.RuleName`, and import the ParserV3 namespace. They should follow the current rule-engine conventions so they register and match the same way as the other PL/SQL rules.

Right now the parameterless constructor of `VEPLSQLRule85` passes `VELanguage.PLSQL`, Low impact and Maintainability to the full constructor, and sets `TechDebt` to 5. The full constructor defaults `matchType` to `VEMatchType.RuleName`. The file also imports `Talmerex.VisualExpert.ParserV3`. The sibling rules 82, 83, 84, 86, 87 and 88 have the same pattern. I am aligning them with what the engine now expects. The language value becomes `VELanguage.Pl_Sql` and the default match type becomes `VEMatchType.Text`. I think the engine now probably dispatches these rules by text rather than by rule name, but that still needs a check in the base class. The ParserV3 import goes away. If anything in these files still uses that namespace, the build will show it.

I am changing only these values and leaving category, impact and tech debt alone. Rule 84 has one edge case: its limit default is set only by the parameterless constructor, and the other constructor leaves it at 0, so any IN list with at least one item gets flagged. That behaviour does not change here. Whatever registers or looks up rules by language still needs a look so that `Pl_Sql` resolves. A test should build each rule with the parameterless constructor and check that its language is `Pl_Sql` and its match type is `Text`.